Across the client, error and result fields on server reply packets are read as raw integers. Every caller has to cast them to ErrorCode before comparing against ErrorCode.SUCCESS or before passing them to DSUtil.OuputShareErrorString. The same goes for some data-table fields, such as the raid reward RANKING value, which callers cast to int. These casts are noise, easy to get wrong or forget, and hide what the values mean. The packet and data fields should carry their real types so that the mail UI code and similar callers can use them directly.

In the mail UI adaptor, every reply handler starts the same way. It compares `(ErrorCode) ans.Result` (or `(ErrorCode) ans.ErrorCode` for SendMailRetPacket) against ErrorCode.SUCCESS, after checking the packet for null in the paths that call ToObject. On failure it passes the same cast value to DSUtil.OuputShareErrorString and shows an OK dialog. The pattern appears in the GetMailListRetPacket paths (two of them), the SendMailRetPacket handler, the OpenPresentRetPacket handler and both DeleteMailRetPacket paths. The cast is there only because the packet field is presumably declared as a numeric type rather than as ErrorCode.

The fix that matters lives in the packet definitions. Result and ErrorCode on these reply classes should be typed as ErrorCode. The raid reward data's RANKING should be typed so it compares with an int directly. Once that is done, the casts here become redundant. I drop them so the comparisons and the error-string call take the enum as-is. I could leave the casts, since casting an enum to itself compiles. But that would keep the misleading suggestion that the field is still an integer, and it would leave the code inconsistent with other callers I'm cleaning up at the same time, such as the arena reward title that compares startrank with data.RANKING.

The other option is a helper that converts the raw value at each call site. That keeps the untyped field and only moves the cast somewhere else, so I prefer to fix the type at its source.

Deserialization is the risky part. GetMailListRetPacket and DeleteMailRetPacket come through ansPacket.ToObject<T>(). The JSON or binary mapper has to accept a numeric value for an enum-typed field, and the enum's underlying type has to match the wire width. Otherwise every reply would fail to parse or would decode the wrong code. I need to check what serializer ToObject uses and how it handles enums. The SendMail and OpenPresent handlers receive already-typed packets, so their decoding path needs the same check. A server value that has no named ErrorCode member still maps to an enum value, and OuputShareErrorString should still produce something sensible for it, as it did when the value was cast. The null check before each comparison in the ToObject paths stays as it is.

Beyond this file, any other code that still casts these packet fields or RANKING should be simplified in the same way. Code that does arithmetic on or stores the raw int may now need an explicit cast the other way, so the compiler errors will point me to those places.

Tests should cover three things. First, a serialized reply with result 0 and one with a known failure code both round-trip through ToObject into the expected ErrorCode values. Second, a SUCCESS reply skips the dialog, and a failure reply shows the message that OuputShareErrorString returns for that code. Third, SetRaidRankingReward still shows the single-rank title when startrank equals RANKING and the range title otherwise.